When an in-game item button switches between its "use" and "cancel" states, its icon glow and color update, but its GameObject name stays the same. Anything that finds or identifies the button by name sees a stale state. The name should always match the current use/cancel state.

Right now `ItemInGameStart` stores `_btn_type`. For `USE` it turns off the "glow" child of `_btn_use`, and for `CANCEL` it turns it on. In both cases it sets `_item_icon` to white. The GameObject name never changes, so a button created as "btn_use_..." still carries that name after it flips to `CANCEL`, and the reverse holds too. Any lookup or logging that goes by name probably reads the wrong state.

I'll rename in place with a string `Replace`, swapping the "btn_cancel_" prefix for "btn_use_" and back. That keeps whatever suffix identifies the item, and I don't have to rebuild the name from other data. Applying the same state twice leaves the name unchanged, which is fine. One edge case: if a name contains neither prefix, nothing happens. It's still worth checking how these buttons are named when created, and whether any code looks them up by the old fixed name. A test should toggle USE, CANCEL, USE and check that the name, the glow state and the icon color agree each time.